Importing a process cannot yet carry everything needed to reconnect it to this installation. A logo that comes from an outside address, rather than from the installation's own logos, has nowhere to record that address or the size a classic theme shows it at. Data sources cannot be handed to lookup rules in the form those rules use. Workflow tasks cannot say which workflow they start or on which workflow server. Without these, imported forms and tasks end up pointing at the wrong resources.

Today the logo entry of the import contract holds only LogoName and the FormName list. That suits internal logos, which are found by name, but an external logo is known only by its address and by its display size in classic themes, so I am adding fields for both. The data-source entry keeps Server, Database, TableName, StoredProcedure and User plus the TableNames and StoredProcedures lists. Lookup rules and processes work with ExternalDatabase instead, so I am putting one conversion method on the contract rather than copying fields at each call site. It copies only the single-valued fields. I am also giving ExternalDatabaseList a constructor that takes an enumerable, so converted sources can be collected directly. Workflow tasks currently carry only TaskId and TaskNames, so they get a small type holding the workflow name and its host.

On the modern-form side, logos are replaced by id, and a component whose JSON root is not a container comes back unchanged. Tests should cover the field copy in the conversion. They should also check that only images with the matching id are rewritten, with nulls written as empty strings, and that scalar JSON is handled. It still needs deciding what happens when an image id does not parse as a number and the replacement key is null.